When the multistate image button has keyboard focus and the mouse is not over it, it draws its normal state instead of its focused state, so users cannot see which button has focus. Separately, every paint and layout allocates a bitmap and graphics object that are never released, so resources build up. Both should be fixed.

The method that builds the current image picks a frame index from the multistate strip, which is five frames wide. When the mouse is not over the button, the final else sets state to 0 regardless of focus. This probably overwrites a focused value chosen earlier, so a focused button falls back to its normal frame. I want that fallback to apply only when the control is not Focused, and I leave the rest of the state selection as it is. I still need to check that the focused value really is set before this branch.

The method returns a new Bitmap on every call and draws into it through a Graphics that is never disposed. I wrap the Graphics in a using block. OnLayout asks for the image only to read its Size, so it can dispose it once the size is applied. The paint path can dispose the image after DrawImage. A test should focus the button, raise OnMouseLeave, paint, and check for a pixel from the focused frame.